Under Mono, adding rows in the register forms fails. In the synonym register, a new row added in code with AddNew breaks Mono's grid. When a user types a new row in the grid's new-row line, it gets cancelled or empty rows appear as the cursor moves on. An edit to the current row is also lost on save unless the user first leaves that row. New and edited rows must reach the database under Mono, as they do on Windows.

In SynonymF the add-row code turns off AllowUserToAddRows, calls DataSource.AddNew and then turns the new-row line back on. The point of that workaround was to stop Mono mistaking the added row of an empty register for one the user made. It still doesn't cover typing directly into the new-row line. Mono's grid adds that row through AddNew and then cancels it, or adds empty ones, as the cursor moves. Mono also holds the pending edit until another row is entered, so Spara's ds.GetChanges can miss the edit.

I'll fix this once in MDlib rather than per form. From CellEnter, when the cursor lands on NewRowIndex under Mono, the row gets added straight to the DataTable and the cursor goes into it, before Mono's grid acts. At the start of Spara, the edit gets ended and any added rows left all DBNull get dropped. Windows behaviour must stay unchanged, so both paths return early when not under Mono. In SynonymF the code path under Mono just sets CurrentCell to the new-row line, so the CellEnter handler makes the row. AddNew is kept for Windows. The row index that follows still relies on RowCount, which I should check under Mono.

EmballageF and the other registers need the same hookup. EmballageF must also fill its key columns when the row comes from CellEnter. Tests should type into the new-row line, click Spara without leaving the row, and check the database value and that no empty row remains.